The UI test base class only deals with message boxes. When the code under test opens any other modal dialog, nothing closes it and the test blocks. Tests need to decide what a "user" does in each such dialog, for example filling a field and confirming. The harness should answer message boxes the same way as it does now and hand every other modal dialog to a per-test handler that closes it by default.

Tests also need a simpler way to read and write the program's settings. Today they can only set one value through a helper call.

Right now the closer timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it records the text from the private msgbox_text field, finds the button in the private buttons array whose DialogResult equals Answer, and clicks it, or closes the box if no such button exists. Any other modal form stays open, so a test that opens a dialog hangs.

I'll widen the scan to every form with Modal set. Message boxes still get recorded, but now I set box.DialogResult = Answer directly. That ends ShowDialog with the wanted result, and I no longer need the buttons field or the fallback. Every other modal form goes to a protected Action<Form> OnDialog. Its default closes the dialog, and a test can replace it to act as the user would. This is better than adding more type-name checks, because the harness doesn't need to know each dialog type. One edge case: if the handler leaves the dialog open, it gets passed to the handler again on every later tick. Handlers should therefore close the dialog or set a DialogResult.

The Setting(name, value) helper only writes values. I'll replace it with a static Settings property that returns Properties.Settings.Default as ApplicationSettingsBase, so tests can both read and index it. Its existing caller in ProgramTests has to switch to the indexer. Tests should check that message boxes still record their text and return Answer. They should also check that a non-message-box dialog reaches OnDialog and is closed when no handler is set.